The cooling-need calculation needs two things pinned down. First, a door set into a wall must not make a room's peak cooling load drift. The door should reach the engine as a separate area, with the wall keeping only what is left. If the door has the wall's own construction, the peak should stay as it was. Second, a room's permitted summer temperature rise should lower its peak load by the heat that no longer flows in, in proportion to the rise. Without both, designers get wrong cooling figures for rooms with doors or relaxed temperature limits.

The geometry-and-cooling tests already build a measured box through `OpenProject` or `Open` and read `MaxCoolingNeed` from `Calculate`. They also check that the design outside temperature type moves the peak. Nothing yet covers child faces such as doors, and nothing covers the room's `OtherDesignParameters` for the summer temperature rise. The test project helper has no way to put a door into a wall, and its `Add(Construction)` is private, so a test cannot reuse a wall construction it made itself.

For the door I want a case whose right answer is known without trusting the engine. A 1 x 2 m door in the west wall, using the same construction as the wall, should leave the peak unchanged to six decimals. That only holds if the door's area is taken off the wall and counted once. A door counted on top of a full wall would show up as extra load. The value alone could still hide a door that is silently dropped. So I also load `CoolingNeedInput.xml` from the definition's `MappingDirPath` and count the `Area` elements. Floor, roof and four walls make six, and the door makes seven. The helper gives the door every area type a calculation might read, so the result does not depend on which dimension convention the mapping picks.

For the temperature rise, an absolute expected value would tie the test to engine internals. A linearity check is sturdier. I turn on `HasPermittedTemperatureRiseSummer` and set `PermittedTemperatureRiseSummer` as an `AirTemperature`, which needs the quantity-type namespace. A 1 K rise must cut the peak by more than 10. A 2 K rise must cut it by twice as much, to six decimals. The threshold guards against a reduction too small to be real, and the factor of two shows the rise is applied proportionally rather than as a fixed offset.

The real fixes probably sit in the cooling-need input mapping: net wall areas with child parts exported on their own, and the permitted rise passed through to the engine. That still needs a look alongside these tests. In the helper, I make `Add` public and add an `AddDoor(room, construction)` that commits the door in its own area of work.